Across the ObdeRix code, local variables carry vague or misleading names like `comparer`, `self`, `aux`, `d`, `y`, `rows` and `bFlag`. These make equality checks and layer loops hard to follow. Rename them so each says what it holds, and leave behaviour untouched.

In the Notification class, `Equals` casts `obj` to a local called `comparer`. Then it compares ErrorType, ElementAffected, LayerAffected, HelpID, ShowInReport and Description against `this`. The name suggests an IComparer, when it is just the other notification. In the add-error routine, the loop that skips duplicates names its item `self`. That reads as if it meant the current instance, but it is really each notification already in `m_errorList` that gets tested against the new `test` one. I'm renaming them to `other` and `existing`, which are the usual C# idioms for these roles.

This is a pure rename with no change in logic. The same six fields are compared, and the early return on a duplicate stays as it is. The companion renames in the design checks and the Substretch code follow the same rule, such as `aux` to `layer` and `medpos` to `depth`. I need to watch for shadowing. In the Substretch merge loop, a new local named `layer` must not clash with another `layer` in an enclosing scope, so that still needs a look. The existing tests on duplicate suppression and notification equality should keep passing.